The test files' comments still point at outside tracking material. Class headers cite sections of JOBS.md, and test comments begin with job numbers such as J268 or J109/J110, or carry case markers such as C64 or C27. A reader who lacks that document gets nothing from these tags, and they go stale as soon as the numbering changes. The comments should stand on their own and describe the behaviour each test pins down, in plain words, with no references to outside tracking identifiers. The tests themselves must stay exactly as they are.

The DevToolsTests header describes the class as covering "JOBS.md §17". The test comments open with "J268:", "J262:", "J265 (and J261/J266 as the scene starts):" and "J264:", and the scene-test comment embeds "(C64)" and "(C65)" next to the saved user data and the high distance. The sibling suites carry the same pattern in their headers and comments: GalleryTests, TasksTests and RunObjectsTests use section numbers, job numbers and C-markers. These tags index into planning material that lives outside the code. The sentence after each tag already says what the test checks, so the tag adds nothing for a maintainer and becomes misleading once that material moves on.

My plan is to strip the tags and keep the descriptive text, capitalising the first word where the sentence now starts the comment. I'd rather not rewrite the tags into prose ("as per job 265"), because that keeps the dependency. Where a marker sits mid-sentence and carries a real fact, I keep the fact and drop the label. "(C11: China sits at position 2)" becomes "(China sits at position 2)", and "(C21: 5 coin, 6 jewel)" keeps the sprite indices. In RunObjectsTests, "issue 13's pieces" also points outside, so I describe it instead as the riding pieces. In the spawner comment, the parenthetical "J261/J266 as the scene starts" has no meaning left once the tags go, so I drop it rather than leave a dangling clause.

Only comments change, so no test logic, names or assertions should move, and the suites should pass exactly as before. A grep across the test folder for "JOBS.md", for J followed by digits, and for C followed by digits inside comments is the check that nothing is left. That includes the other test files touched alongside these. The grep needs care so that it does not match identifiers or strings that only happen to look similar.